When a new financial year is created after a year that ends in December, the proposed start date comes out in the same year. For example, a year ending 31 Dec 2023 proposes 1 Jan 2023, which falls inside the current year. The start should instead be 1 Jan of the following year, so that years follow on without overlapping.

The form works out the month after YearEnd and wraps 12 to 1. It then builds nextMonthStartDate from YearEnd.Year whatever the month is. For any YearEnd month from 1 to 11 that gives the right date. When the month wraps, though, the year never moves on. So a calendar year ending in December proposes a start that lies inside the year being closed. The end date is taken from the start as one year less a day, so it goes wrong as well.

The fix is to add one to the year exactly when nextMonth is 1. I prefer that to rebuilding the date from YearEnd plus one day. It keeps the existing month-wrap logic and the start-of-month behaviour when YearEnd is not the last day of a month. A test should add a company whose year runs 1 Jan to 31 Dec and open the new-year form. It should check the proposed start is 1 Jan of the next year and the end is 31 Dec of that year. It should also check that non-December year ends are unchanged.